When a replica piece is marked as lit and no point light was copied, the light that gets added lands in the wrong place if the model is scaled or has been moved onto its anchor. It should sit at the root-space bounds centre, one fifth of the height below the top.

The fallback light is a new child named "Light" under `visual`. Right now I assign it a `localPosition` computed from `bounds`: the x and z centre, with y at `bounds.max.y` minus a fifth of `bounds.size.y`. That position is in the parent's local space. The bounds are probably measured relative to `root`, though. Once the visual carries a scale, or is offset so the model lands on its anchor, those local coordinates no longer mean the same spot. The light ends up scaled or displaced away from the model.

The fix is to convert the bounds point out of `root` space with `root.transform.TransformPoint` and assign it as the world `position`. That way it stays correct whatever transforms sit between `root` and the light. The other replica code path uses the same expression, so I change both together. A test should build a lit model that is scaled and offset, with no light of its own. It should then check the light's position in the lamp's own space against the expected top-fifth point, within a small tolerance.